After a test inserts an extra long dialog entry into the dialog state's private dialog list, it tries to restore things by reflectively re-invoking LoadContent. The test should clean up by removing just the entry it inserted, so later tests see the original dialog data.

Right now the test fetches the private "dialogs" list through GameFixture.Field and inserts longTalk at index 0 in one expression. It then runs until the state returns to StartMenuState. Afterwards it calls the non-public LoadContent method on dialogState through reflection, presumably hoping to rebuild the list from content. That is an indirect way to undo one insertion. It depends on the private method name and signature, and it probably reloads more than is needed. It also may not even replace the same list instance, so the test's side effect is uncertain.

I'll keep a local reference to the list. After the run, I'll remove longTalk from that same list, which exactly undoes what the test did. I won't re-invoke LoadContent, so the BindingFlags reflection call goes away; the BindingFlags using may become unused, which is worth a look. One edge case remains: if the assertion fails, Remove is never reached. A try/finally would cover that, but that case already fails the test.